The spike analyzer and the burst analyzer both take one timestamp stream. Each sets up its own timestamp in-port and holds a near-identical copy of the code that maps each incoming timestamp entity to its channel's hardware ID and shows the selected array of the incoming layout. The burst analyzer can also return the settings of the connected stream, but the spike analyzer cannot. Fixes to this handling must be made twice and can drift apart. I want one shared implementation for both analyzers, with identical behaviour and each keeping its own way of showing the layout.

Today SpikeAnalyzerBase and BurstAnalyzerBase both derive directly from DataProcessingInstrumentBase. Each one declares isOfflineInstrument and the timeStampIdToHwId dictionary, and each adds a single Timestamp data in-port in its constructor. Each also overrides HandleInPortStreamSettingsChanged with the same body. On StreamRemoved, or when the settings are null, it resets the map and returns. Otherwise it walks the InfoStreamTimeStamp entities that have at least one source channel, maps each entity ID to the first source channel key, and stores that map. If a MeaLayout is present, it shows the layout at SelectedArrayIndex. The only real difference is the last step. The spike analyzer calls spikeAnalyzerViewModel.SetLayout(true, arrayIndex, layout) on the UI thread. The burst analyzer has its own handling, which by its comment falls back to the first array when the layout has no such array. BurstAnalyzerBase also has GetInPortStreamSettings, which the spike analyzer lacks.

That difference fits a template method. I will add an abstract TimeStampAnalyzerBase between DataProcessingInstrumentBase and the two analyzers. It takes the in-port, the two fields, GetInPortStreamSettings and the full HandleInPortStreamSettingsChanged. It calls a protected abstract ShowLayout(MeaLayout, int) only when a layout is present. I could instead have the base call a view-model method directly, but the two analyzers own different view model types, and the burst side chooses its array in its own way. So a single hook that receives the layout and the selected index is the cleaner seam. A virtual method with a default no-op would let a future subclass silently skip the layout, so I make it abstract.

In SpikeAnalyzerBase the override becomes a one-liner. It keeps the UIAction.Invoke wrapper, because the base does not marshal to the UI thread. The file no longer needs the Streams namespace, but it now needs Branelor.MeaConfigurations for MeaLayout. The constructor keeps only the Settings assignment and the view model creation. This changes the order slightly: the in-port is now added by the base constructor before Settings is assigned. That is probably harmless, but it is worth checking that AddDataInPort does not call back into anything that reads Settings or the view model. The burst analyzer gets the same treatment and drops its own GetInPortStreamSettings in favour of the inherited one. Its callers should keep compiling because the signature is identical.

The edge cases stay the same as before. A removal or null settings gives an empty map. An entity without source channels is left out. notifyOutPort remains false. A stream without a layout updates the map but shows nothing. ShowLayout is only reached at runtime from the event handler, never from a constructor, so the abstract call cannot reach an unconstructed view model.

A test should connect a timestamp stream to each analyzer and check the entity-to-hardware-ID map, including that entities without source channels are skipped. It should check that removing the stream empties the map, and that the layout reaches the view model with the stream's selected array index. It should also check that the spike analyzer now reports the connected stream through GetInPortStreamSettings.